The Oracle date-format mask used throughout the ILAS, GL and claim services comes from a class called `EvteTec`. Nothing in that name says it holds date formats. Anyone building `TO_CHAR`/`TO_DATE` expressions has to know to look there, and the name gives no hint why it exists.

I want every service to take its date-format masks from a holder whose name plainly says "date formats". The generated SQL must stay exactly the same: same masks, same columns, same bind parameters. Report and query results must not change.

In this ILAS service, several query builders pull the `DD_MM_YYYY` mask from `EvteTec`. The mask is concatenated into `TO_DATE` filters on `ISSUE_DATE`, `KNOCKOFF_DATE` and `CREATION_DATE`. It also goes into `to_char` projections for `KNOCKOFF_DATE`, `INSTRUMENT_DATE`, `VOUCHER_DATE`, `PR_DATE` and `CREATION_DATE`. The SQL is fine; the trouble is the reference. `EvteTec` is an unclear name for something whose only job here is to supply a format string. It hides intent from anyone scanning the query code.

The GL services do the same: the provisional-receipt update, the knockoff search and the `GDH_ISSUE_DATE` filter. So does the claim-entity query that formats `REPORTING_DATE` and `EVENT_DATE`, and the advice query that uses `DD_MON_YYYY_DASH`. A partial move would leave two names for the same masks, which is worse than one bad name. So I redirect every use to `DateFormats`, keeping the member names `DD_MM_YYYY` and `DD_MON_YYYY_DASH`. That way each call site reads like a plain lookup and nothing else on the line has to move.

I could add a friendlier alias on top of `EvteTec`, or inline the literal mask strings. An alias keeps the confusing name alive. Inlining scatters the mask again and defeats having a constant at all. Pointing callers at a clearly named holder gives one obvious place to read or change the formats.

The essential edge case is value equality. Each `DateFormats` member must hold exactly the string its `EvteTec` counterpart held. The masks end up inside quoted SQL literals, so any difference changes parsing or output of dates in every affected query. I need to check `DateFormats` directly to confirm the strings match before switching call sites.

Whether `EvteTec` still has other members, or other callers outside these services, still needs a look; I should not remove it until a project-wide search says it is unused. A few places hard-code `'DD-MM-yyyy'` for `FROM_DATE`/`TO_DATE` and never touched `EvteTec`, so this rename does not reach them. The bind parameters (`FROM_DATE`, `TO_DATE`, `DATE_FROM`, `DATE_TO`, `DOC_REF_NO`) and their values are unaffected. The change is purely which symbol supplies the mask.

For tests, the firmest check is that the generated SQL for the affected builders is byte-for-byte identical to what it was. That covers the issue-date range filter, the header select, the knockoff-date lookup, the voucher lookup by `DOC_REF_NO` and the upload-log query with its date range. A small assertion that `DateFormats.DD_MM_YYYY` and `DateFormats.DD_MON_YYYY_DASH` equal their previous values would catch accidental drift. A build with no remaining `EvteTec.DD_MM_YYYY` or `EvteTec.DD_MON_YYYY_DASH` references confirms the move is complete.